Local variable names in the DAL query methods don't match what they hold. In the sand-area summation query the list is called SandificationAreatStatisticsByYearDtoList, a misspelled name tied to a different DTO. Elsewhere names like temp or configs hide the meaning. Rename them to match their contents, with no change in behaviour.

The sand-area summation method builds a query with one row per year and IsRangeLand pair and maps it through Dapper into a list of SandAreaSummationDto. It then returns that list. But the local is named SandificationAreatStatisticsByYearDtoList. That name refers to a by-year statistics DTO and carries a typo, probably left over from a copied method. Anyone reading it would assume the wrong type. I'll rename it SandAreaSummationDtoList so it matches the element type. Nothing else in the method changes: the SQL, the parameter object and the returned list stay as they are.

The same cleanup applies to sibling DAL classes. The paged plant query's configs becomes plantList. The generic temp locals in the plant, family and genus lookups become result. Each rename is local to its method, so callers and public signatures don't move. No new test is needed. A build plus the existing query behaviour is enough, because this is purely a rename.